The Modbus frame builders in this file (the read, write-single and write-multiple formatters, in both RTU and ASCII variants) start by copying every parameter into a local with a near-identical name. Examples are slaveAddress from deviceAddress and regAddress from registerAddress, and the ASCII branches assign to a temporary only to return it. This makes the methods longer and harder to scan, and a reader has to check that each copy is faithful. The duplication should go so the builders read directly from their parameters. Every frame they produce must stay byte-for-byte the same.

Every frame builder here follows the same pattern. It takes a device or slave address, a register address, and a quantity or value. Then it assigns each one to a local (slaveAddress, regAddress, regQuantity, regQty, regValue) and writes those locals through a BinaryWriter, with the 16-bit fields passed through IPAddress.HostToNetworkOrder. The locals have exactly the parameter types: byte for the address, short for the rest. Nothing mutates them between assignment and use. So they are pure aliases. The ASCII paths also do `byte[] rtu = getAsciiBytes(temp); return rtu;`, which is the same idea at the return point.

The need is readability, not behaviour. The aliases double the variable count in each method and make a reader wonder whether the copy exists for a reason, such as a later adjustment or a type narrowing. It exists for neither. I want to write the parameters straight into the writer and return getAsciiBytes(temp) directly. Because the types match exactly, HostToNetworkOrder keeps resolving to the short overload and writer.Write keeps resolving to the byte or short overloads. That matters most. If an alias had been an int, dropping it would change which overload is picked and how many bytes get written. That is not the case here, so the byte layout is unchanged.

I could also fold the duplicated bodies of readHoldingRegisterFormat, Format2 and Format3 into one helper, since they build the same six-byte body. I'll leave that out. The methods diverge after the body: one closes and returns, one appends a checksum, one branches on isAscii. Merging them is a structural change with its own risk, and this pass is meant to be mechanical and easy to verify. The same goes for the unused `if HoldingRegister` assignment that re-sets the function code it already has. It's redundant, but harmless.

Some details need care. In writeHoldingRegisterFormat and writeMultipleRegistersFormat the parameters are capitalised (SlaveAddress, Value, RegQty), and some of the old locals differed only by case. I have to reference the parameter with its exact spelling, not the lowercase name that disappears. The regByteQty computation, `(byte)ValueBytes.Length`, stays as it is. Its comment already notes that it wraps past 255, and I'm not changing that here. The write order, the Flush/Close sequence, and taking the checksum snapshot before the checksum is appended all stay in place. I'm only removing declarations and renaming references.

The same cleanup fits the sibling classes in this namespace. The TCP formatter has copies of TransactionID, ProtocalID, UnitID and so on, and Connect copies Port. The serial start method copies the port name. StringToByteArray and ByteArrayToString have throwaway locals. CalculateCRC aliases its input buffer and the result bytes. I'll apply the same treatment there, keeping the parameter types identical so that overload resolution does not move. In ReadRegisterFormat the length local stays, because it's a real constant and not a copy.

For tests, the goal is to pin the exact output bytes. I'll take a few fixed inputs: a device address, a register address whose high byte is non-zero (so byte order is visible), a quantity, and both register types. For those I want to assert the full arrays from the read formatters, from the single-write formatters in RTU and ASCII modes, and from writeMultipleRegistersFormat with a short value array. A CRC test on a known frame, and a round-trip of StringToByteArray and ByteArrayToString, would cover the helpers. If these arrays match what the current code produces, the refactor holds.